The logistics jobs have almost no end-to-end tests driven by player input. These are the ship's cargo panel (job 32), the trade caravan (job 41), belts (job 35), and inserters, depots and filter inserters (job 36). A regression in any of them would go unnoticed until someone plays the map by hand.

I want each of these behaviours exercised the way a player triggers it, through typed keys, mouse points and panel clicks on a freshly started map. Each test should check the resulting items on the tiles, in the hold, or in the trade. The tests must hold up when settlers wander over the tiles being clicked.

This test class already boots a map and drives it through `Run` and `RunUntil`. Its last test checks that a chain of belts links each belt's single out to the next and leaves the last one with no outs. That pins down the wiring, but not whether anything moves along it. The tests for the other logistics jobs don't exist yet. I want them here, next to the belt test, using the same input-script style as the panel and workshop job tests.

Several tests need to count or locate items of a type. `MetaRepository.Dict` maps game objects to their metadata, so a small helper that filters it by `type.name`, skipping null keys, gives me every live item of a type. The ship tests need the ship selected. I'll point at `ShipCC.instance`'s position and click, rather than invoke a selection method, so the real click path is covered. For job 32 I click the crate button, which is labelled by its count. Then I check three things: `tounload` becomes 1, the hold keeps 2 crates, and the 2 barrels stay put with none spawned on the ground.

For the caravan I first unload everything until a crate lies on player ground, then halt unloading and place a TradeCaravan. I don't hard-code the trade rate. Instead I compare `ReceiveGoodsPerOfferGoods` with the formula computed from `ItemInfoTool.Price`: the offered price times 1.25, divided by the received price, capped at 50 and rounded. Clicking the crate offer should remove exactly one crate and add exactly that many goods.

The belt and inserter tests need a wood pile with clear, player-owned tiles after it towards +z. I'll search the existing wood for one whose next `free` tiles are empty and owned by the player, optionally `side` tiles wide for the depot's hoppers. Laying a belt on the wood's own tile would clear it, so the belt runs from two tiles past the wood to five past, with the inserter between them. Placement is the fragile part. A settler walking over the target tile makes the click fail. So my build helper repeats the point-and-click up to five times until the object appears, and asserts at the end. It also opens the build panel only if it isn't already active, because the button toggles the panel. Selecting the exit hopper and the filter inserter gets the same retry loop, checking `InfoPanelController.selectedGameObject`.

Depots have their own ordering problem. The crane only exists once construction finishes, so I wait until the `ConstructionJobCC` is gone before placing the hoppers. The exit hopper must have wood ticked through `TypeFilterIPC.ToggleGood`, and I assert it appears in `acceptedtypes` before the inserter goes down. The filter inserter starts with every type ticked, so the same toggle removes wood, and I assert that. For the filter test, a positive wait isn't enough. After the wood reaches the tile before the filter, I run 300 more frames and assert the count hasn't changed and the tile beyond is still empty. That rules out the wood merely arriving late.

Each test waits for the full stack of wood to arrive, until the count on the destination equals the count from the source; all but the filter test then assert the source ends empty. The `RunUntil` limits (1500 to 3000 frames) leave room for settlers building and walking.